Several test classes each build their own path back to the game's home screen, and the copies differ: some let the home screen run its first frame before using it, others use it right away. I want one shared way to reach the home screen, so every test starts from the same settled state.

In this mail/PvP/clan test class, the helper that opens the mail box calls Define.UI_Root_mngr.switch_to_submenu_and_get_menu_manager for Op_Menu inline, then calls switch_to_xinxiang_menu on the result right away. No frame runs in between, so the home screen has not completed its first frame when the mail request goes out. The start tests and the home tests have private home() helpers that do run one frame with EngineLoop.Run(1). The shop helper does not, and the activity tests open the menu inline, as this class does. So the behaviour depends on which file a test lives in.

I'll put a single home() on the shared Boot class that does the switch and runs one frame. Then I'll drop the private helpers and inline calls in the start, home, shop and activity tests, and replace the inline call here too. A few of those paths now gain a frame. That still needs checking: the waits on Define.has_call_back and the screen assertions that follow must still pass. The mail box tests should still end up on Xinxiang_menu_manager.